The test harness's console output repeats itself. On every flush it prints each UI label that was touched, even when the label's text is the same as last time. This buries real changes in noise. It should print a label only when its text differs from what was last printed for it. Separately, after a level is built, the scene should have its gaps filled in.

Flush today walks changedOrder and prints every label that is non-null, active in the hierarchy, and has non-blank text in changed. Then it clears both collections. Nothing records what was already printed. Any code that re-sets a label to the same string, probably something running each frame, causes the same line to be printed again on every flush. My plan is to keep a second dictionary, shown, keyed by UILabel. A label is printed only when it has no entry in shown, or when its entry differs from the current text. After the print loop I copy every changed value into shown. That includes blank or inactive labels, so a label that goes blank and then comes back with the old text counts as changed and prints again. I think that is acceptable. Dedup has to happen at flush time, against the last flushed value, and not when a label is set. That way several sets within one frame still collapse to a single line.

The level loader also needs to call Scene.FillBlanks after EngineHost.EndLevel, once Awake has run. A test should check two things. Setting a label to the same text twice prints once. A new value prints again.